The two fields that keep the server connection parameters for reconnecting have opaque names (g_valueA, g_valueB). Anyone maintaining the reconnect path has to trace Set_Appserver to learn what they hold. They should get descriptive names, with no change in behaviour.

Set_Appserver keeps its two arguments in g_valueA and g_valueB. InicializaServer later passes them back into Set_Appserver so that a reconnect builds the channel against the same server. The comment above the fields says this, but the names give no hint that the first is the server address and the second the service name. That makes the reconnect logic harder to read. I'm renaming them to g_direccionServidor and g_nombreServicio, in Spanish to match the rest of the class (g_Txterror, anterior, the region names).

I'm leaving the Set_Appserver parameter names (valueA, valueB) as they are. Renaming a public method's parameters could break callers that use named arguments, so that needs a separate look. The fields are private, so the only references should be in this class: the declarations, the assignments in Set_Appserver and the call in InicializaServer. It's a pure rename. A reconnect test should still check that InicializaServer reuses the values last given to Set_Appserver.